The paging test for the collaboration endpoint only ever sees two pages: 12 contacts fetched 11 at a time. Every move lands on either the first or the last page, so a middle page is never reached. We never check that the start index advances by a full page and stops short of the end, or that all four navigation buttons show on a page in the middle. The test should walk through at least three pages, with a partial last page, so paging by start index is actually covered.

Today the test picks "contacts" on "ep-collab" with fetchLimit 11 and expects "Page 1/2: records 1 to 11 of 12", then "records 12 to 12". With only two pages, Next and Last go to the same place, and so do Previous and First. A wrong start index, for example one that jumps straight to the last record, would still pass. The fetch-all check then expects "12 records" and 12 rows in the Name column.

I'd rather change the numbers than add another test. With 13 contacts and a limit of 6, the pages are 1–6, 7–12 and 13–13. That gives a middle page and a one-record last page. I'll also reorder the moves: Next to page 2, Last to page 3, Previous back to page 2, then First. Each step then moves to a different page. Previous now starts from the partial last page, which is the edge case most likely to get the start index wrong. On page 2 the expected buttons are "First Previous Next Last". The first name is "Grace Kim" on page 2 and "Mia Rossi" on page 3.

This relies on the contact data the endpoint serves holding 13 records in that order, with those names at positions 7 and 13. That data probably needs a 13th contact, and I still need to check where it comes from. The fetch-all part must then expect "13 records", no paging buttons, and 13 Name rows.